The OBJ loader chokes on ordinary files. Lines that use tabs or repeated spaces produce empty tokens and misread data. Faces written as plain vertex indices (no slashes) pull in bogus texture coordinates, and models without normals crash when faces are assembled. The loader should accept these common variants and still build a usable mesh.

Right now Read splits every line on a single space, so tabs stay glued to values and double spaces produce empty strings that get parsed as data. The `index.Length == 1` guard only catches lines with one token, and an empty line does split to one token. Once empty entries are dropped, though, a blank line gives zero tokens, so the guard has to become `<= 1`. I'll split on both space and tab with RemoveEmptyEntries and update the comment so it matches.

For single-index faces, the code sets v, vt and vn to the same index. A face with no texture reference then reads a texcoord that may not exist. I'll set vt to -1 instead, which the assembly step already treats as "use Vector2.Zero". I'm keeping vn equal to v. When the file has no normals at all, indexing this.normals throws, so I'll fall back to Vector3.Zero whenever the list is empty. Tests should cover tab-separated and multi-space lines, blank lines, bare-index faces without any vt entries, and a file with no vn lines.